The player-movement test's facing check is fragile. It expects the face image to carry one exact rotation, including an unnormalised quaternion (0, 180, 0, 1), for a right flip. The test should check only which way the face points after pressing D and then A.

Today, after two frames of holding D, the test asserts `face.image.rotation` equals `new Quaternion(0f, 180f, 0f, 1f)`. After D is released with A held, it asserts identity. That first value is not a unit quaternion. A real 180° yaw is probably (0, 1, 0, 0), as from Euler angles, so the assertion locks in however the rotation happens to be built, not what it means. Comparing against a properly built 180° rotation would be better, but exact equality still pins the construction and can trip on float noise.

What matters is flipped versus not flipped. A yaw flip shows up as a nonzero y component, so I assert `rotation.y > 0f` when moving right and `rotation.y == 0f` when moving left. I leave the velocity checks and the Android acceleration section alone. The loose check does not cover the negated-quaternion form, where y would be negative, so I should confirm which sign the flip code produces.